Several code-behind pages carry casts that do nothing, such as casting `e.Row` to `GridViewRow` or wrapping `Convert.ToInt16` in `(int)` or `(Int16)`. They clutter the row-handling code and produce analyzer warnings. The redundant casts should go, with behaviour left exactly as it is.

In the recycle bin page's row handler, the onclick attribute builds `AttribGrid(this, rowIndex, HdnRowNumber.ClientID)` using `((GridViewRow)e.Row).RowIndex`. The enclosing code already reads `e.Row.RowIndex` directly for the background colour, the `cColor` attribute and the `TblGrd` lookup, so `e.Row` is already typed as a row with `RowIndex`. That makes the cast redundant. I'm dropping it so the line reads like its neighbours. The other pages have the same pattern: `(Int16)` or `(int)` wrapped around `Convert.ToInt16(...)`, which already returns a short that widens implicitly to int for the `Rows[...]` indexer and the `SelectedIndex` assignment.

This is a pure cleanup. The emitted JavaScript string stays character for character the same, and parsing `HdnRowNumber.Value` still goes through `Convert.ToInt16` with the same overflow and format behaviour. I am not tightening that parsing here. I'll check that each page still compiles without warnings. A useful test asserts that the rendered onclick attribute for a row at a given index is unchanged.